The admin page's grant-all and reset buttons on the powers page should only act for an admin who has a local player. Today a connected client that is not the server can probably still trigger them, which would let ordinary players grant themselves every power. Pressing should do nothing for them.

The existing test covers the good path. Pressing "grant_all_powers" grants the powers, the reset goes through after KitConfirm.Open.Answer(true), and the fight key goes away. The test also covers the missing-player case, where the press returns false once the player object is destroyed. What it never covers is whose hands the button is in. With no ZNet in the test world, the press handler probably treats the session as local or single-player. I suspect it checks only for a player and not for admin rights. So a non-server client, where the real admin check matters, can likely press the button too.

I want the handler to refuse unless an admin check passes, alongside the existing player check. Single-player and hosting keep working, and a plain client is turned away. I need to look at how the handler decides admin status and make sure that check runs before any grant or confirm prompt opens. The test should create a ZNet with m_isServer false while the player still exists and assert that the press returns false. It should then destroy that ZNet so the last check, with no player, still stands on its own. The test name should say the buttons work only for an admin with a player.